In the thunder tutorial screen, the thunder button and the four power-up buttons have no position or sized collider on the UI layer. The interface camera's pointer therefore cannot hit them the way it hits buttons on the menus and the HUD. The tutorial buttons should sit where the HUD's do and respond to real pointer presses.

The interface now works by pointer casting. A camera under the UI root looks only at the UI layer and casts against box colliders. Menus.Place puts a button on that layer at x, y pixels from its screen's centre and gives it a collider of the given size. The HUD already puts the thunder ring at 400, 210 and the power-ups at -400 + 90·i, 210, each 80 by 80. In Tutorials, the thunder gets only a UIButtonMessage, and the power-up children are built with Builder.Child and no Menus.Place. So they probably have no collider, sit at the origin, and are on the wrong layer. A real click would miss them.

I'll wrap both in Menus.Place with the same coordinates and sizes as BuildHud. That way the tutorial overlay lines up with the HUD it teaches, and I avoid building a separate layout. Place returns the GameObject, so the existing AddComponent and SetActive(false) calls can chain on as before. A test should press the tutorial thunder and a power-up through the pointer, the way StartTests does, and check that each sends its message.